When the hero altar auto-fills a soul fragment slot, the number placed is capped by the hero sculpture requirement, which is a different concept from a per-slot fragment limit. The slot should take the fragments the player owns, and the cap should be independent of the sculpture requirement.

Today, in the PBViewSoulFragment branch of the auto-fill, the slot count is Mathf.Min(HeroAltarFrame.HERO_SCULTPURE_NEED, dataSysUser.GetSoulNumber(soul.gid)). Borrowing the sculpture requirement as a fragment cap ties two unrelated rules together. No config names a per-slot soul cap, so there is no real value to read. I'll give HeroAltarFrame its own static MaxSoulNum, default it to int.MaxValue, and use it in the Min. The Min stays, so a real limit can later be set in one place without touching this logic. With int.MaxValue the owned count passes through unchanged, and it also ends up in selectNumberPutin and SetSingleItem.

HERO_SCULTPURE_NEED may still have other uses that need a look. Other places that cap soul counts with it, such as manual put-in or number selection, probably need the same switch so the two paths agree. A test should check that owning 25 fragments puts 25 in the slot, and that setting MaxSoulNum to 10 puts 10.